The instrument server project does not build. This file and its neighbours import the discovery addressing type as if it were a namespace, and they name certificate versions inconsistently (V1_15, Version1, Version2, Version_1_0), while the enum offers only one spelling. The code should compile against the addressing types as they are, with the V1 compatibility behaviour unchanged.

The file imports Mivotor.Chromeleon.Discovery.Interfaces.Addressing as a plain namespace, but Addressing there is a type that holds the nested CertificateVersions enum. A namespace using cannot bring that enum into scope, so bare CertificateVersions does not resolve. I'll turn it into a using static, which is the least intrusive fix and matches what the endpoint-host file needs too. The references themselves are also wrong: the property that checks DiscoveryAccess.CertificateVersions.HasFlag, and the URI passed to the DiscoveryServiceInfo, both use V1_15. Across the project the enum members appear as Version1, Version2 and Version_1_0. I'll settle on V1 and V2 everywhere, fully qualified call sites included. I'm also dropping the Instruments.Services import, since nothing here seems to need it.

One thing needs a look. This file imports both Mivotor.Chromeleon.Discovery.Interfaces and Mivotor.InstrumentServerInterfaces, and calls such as Addressing.InstrumentServerServiceUri and Addressing.InstrumentBindingVersions rely on the simple name Addressing. If both namespaces expose an Addressing type, that name is ambiguous, and I'll probably need to qualify it. The main check is a clean build. Beyond that, a test should pin two things: the HasFlag check is true exactly when the discovery certificate versions include V1, and the advertised service URI ends in the V1 binding and V1 certificate segments the ServiceUri format produces.